The grid-measurement test in the editor test suite still clicks the `pb_Grid` control to turn the grid on. The grid is now opened from a menu item instead. The test should open it the way a user now does, so it keeps checking the real UI path.

The test takes the editor's `GridSettingsControl` and records a background pixel at (0, 300). It then raises `OnClick` on `pb_Grid` and asserts that `settings.cbDisplayGrid.Checked` is true. After that it sets the private `nudGridWidth` to 5 and clicks `rbCm`. The grid trigger seems to have moved from the `pb_Grid` picture-box button to a menu item named `measuringLGridToolStripMenuItem`. So the test should raise the click on that item, probably because `pb_Grid` is gone or no longer wired to the handler. I'll keep the `OnClick` event name. The project still needs a check that a ToolStripMenuItem exposes a protected `OnClick(EventArgs)` that the `Raise` helper can reach by reflection on the field name.

The rest of the test can stay as it is. The `cbDisplayGrid.Checked` assertion pins the important behaviour: clicking the menu item has to enable grid display just as the old button did. The later pixel comparisons will confirm the grid actually renders after the width and unit changes.